The sale-trade query panels are being extended with new panels, and the existing panels' colour setup calls through a bare `Handle.ControlColorSet` qualifier that no longer resolves reliably. The panels must keep compiling and keep applying the shared control colours.

Today this panel's colour routine sets its own fore and back colours from `SysColors`. It then passes the delete, select-none, select-all and send buttons and `cboCommodityID` to `Handle.ControlColorSet.SetColor`, and afterwards applies specific button colours that override those general settings. The class lives in `SaleTradeView.SaleTradeControl` and is a WinForms control. The simple name `Handle` is therefore probably looked up as the inherited `Control.Handle` property before the `SaleTradeView.Handle` namespace, which makes the call fragile as the panels gain a shared base and more using directives.

The new panels import `SaleTradeView.Handle` and call `ControlColorSet` directly. I could do the same here. Writing the full namespace, `SaleTradeView.Handle.ControlColorSet`, is the smaller change and does not depend on which usings the file has, so I'll do that. The sibling hold-detail panel needs the same fix. Its `Library.Config.ButtonRefreshTime` also becomes plain `Config`, because `Library` is probably ambiguous once both the `SYSCommon` and `SaleTradeView` library namespaces are in scope. The call order stays the same, so the button-specific colours still win. A check should confirm the project builds and these panels still show the themed colours.